The import test for QD method templates assumes the project holds only one wall template besides the one being imported, and never says which template to import. With more than one wall template around, it picks wrongly or fails. It should import "砌体墙" by name and then check that copy.

Right now the test sets FilePath, calls JudgeTreeData, checks that QdProperty.QdItem is "实心砖墙" and that DeItems are A3-1 and A3-2, then runs ImportCommandExecute. To find the result it takes the single template from GetAllQdMethodTemplates that is not project.WallMethod, and only then checks that its name is "砌体墙". The project seems to have more wall templates now. Other tests list both "混凝土墙" and "砌体墙" under 墙. So that Single call can throw, and the test relies on the importer picking the right template when nothing is chosen.

I'll have the test pick the template the way a user would. It sets SelectedQdTemplate to the QdTemplates entry named "砌体墙" and adds it to CheckedQdTemplates before the QdProperty and DeItems checks, so those checks describe the chosen template. After import, I'll find the copy by name and by not being WallMethod, instead of by exclusion alone. The test should still show that the copy gets new Ids, keeps "实心砖墙" as its QD item, and has two DE items.